In PropertyPath, the BindingFlags constant named `Instance` reads like the flag `BindingFlags.Instance` itself. Yet it also includes Public, so call sites such as `GetField(name, Instance)` hide that only public members are found. The name should state both flags. Lookup behaviour must stay exactly as it is.

PropertyPath keeps a private constant, `Instance`, set to `BindingFlags.Instance | BindingFlags.Public`. It is used for the property lookup in the helper wrapped in the AmbiguousMatchException catch, and for the field fallback that runs only when no property matched. At those call sites the name suggests a single flag, so a reader has to go back to the declaration to see that non-public members are left out. That matters here, because the comment next to the field lookup names only static members as never found.

I'm renaming the constant to `PublicInstance` and updating its three uses: the name-based GetProperty and the two GetField calls. The value stays the same, so which members resolve does not change, and private or static members are still skipped. The member is private, so nothing outside this class should refer to it. Other files get similar naming cleanups alongside this one. The existing path-resolution tests should still pass unchanged; no new behaviour needs a test.